Some parameter names in the JSON helper class don't follow our naming conventions. The `params JsonConverter[]` parameters on `Deserialize<T>` and `Serialize` are named in the singular even though they take several converters. The boolean on `FormatJson` is all lowercase instead of camelCase. These names show up in IntelliSense and in named-argument calls, so they should read correctly and consistently.

Right now `Deserialize<T>(string json, params JsonConverter[] converter)` and `Serialize(object data, Formatting formatting, params JsonConverter[] converter)` pass an array straight through to `JsonConvert`. The singular name hides the fact that any number of converters can be supplied. `FormatJson(string json, bool isformat)` uses the flag only to choose between `Formatting.Indented` and `Formatting.None` on the `JsonTextWriter`, and its lowercase name breaks the camelCase style used everywhere else. I'm renaming them to `converters` and `isFormat`, and updating the one use inside each method body. Behaviour stays the same: same types, same overloads, same calls into Newtonsoft.

The one real risk is in C# callers, not in this file. A rename can break any caller that uses named arguments, such as `isformat: true` or `converter: x`. Positional calls and `params` expansion are unaffected. So I need to search the project for named-argument uses of these parameters and update them, which is probably among the other files being touched. No new test logic is needed. The existing serialize, deserialize and format paths should still compile and produce the same output, and a quick check that `FormatJson` still indents with four spaces when the flag is true is enough.